The module's runtime-support code is hard to follow because its state fields and helpers carry two- and three-letter names such as ht, ig, hv, hu, hw, ke, lr/ls/lq, pp, qh and ya. Readers can't tell which flag guards native start-up versus per-process start-up, what the domain counter is, or what a helper does without tracing it. Give every such field and helper a descriptive name, in every file that refers to them, including the tests, while leaving behaviour exactly as it is. The aim is that start-up, shutdown and container code can be reviewed and changed with confidence.

The code holds much of its start-up and teardown state in short opaque fields. The check that decides whether native init still has to run reads ng() && !ht || nh() && !hv && __native_startup_state == __uninitialized. ShutdownNative clears ht, and if ig is set it calls _cexit, resets the startup state and clears ig, then clears hv. The two unload paths decrement hw and call ob() when the count reaches zero. The facet list threads through ke, and the exit-list setup stores encoded begin and end pointers in lr and ls and a capacity of 32 in lq. Comments next to the fields already explain each one, so the meaning is known. It just isn't in the names, and every reader has to look it up.

The fix is a pure rename. I choose names that match the existing comments: ht becomes processInitialized, ig nativeInitialized, hv nativeInitializedByStart, hu moduleStarted, hw domainCount and ke facetListHead. For the exit list I follow the naming style the file already uses for __native_startup_state and __native_dllmain_reason, giving __onexitbegin_m, __onexitend_m and __exit_list_size. The helpers get names for what they do. ng and nh become HasProcessInit and HasNativeInit, ny becomes RunStartSteps, nk RunInDefaultAppDomain and ob ShutdownNativeIfStarted. The local-handle trio po, pp and pq becomes AllocLocalHandle, GetLocalHandleObject and FreeLocalHandle. The container helpers follow their roles: qh is GetIteratorContainer, ya ThrowVectorTooLong, sz and xo BuyTreeHeadNode and BuySetHeadNode, and za, zo and zr become UninitFill, UninitCopy and UninitMove.

I could add more comments at each call site instead. But the fields already carry comments, and the confusion comes from reading the uses. A comment at one call site drifts from the others, while a name goes with every use. I don't touch control flow. The order in ShutdownNative, the decrement-before-callback order in the unload handlers and the head-first pop in _Fac_tidy_m must all stay as they are. I keep every [FixedAddressValueType] attribute, because its per-domain storage behaviour must not change.

Some comments refer to the old names directly. One says ke is advanced before each node is destroyed, and another says over-size requests go to ya(). Both need rewording, or they will name things that no longer exist. The comment on the exit-list fields mentions lq, so it needs rewording too.

Other files have to change with this one. The field declarations, the definitions of ng, nh, ny and nk, and the body of RunStartSteps, which sets nativeInitialized, nativeInitializedByStart, processInitialized and moduleStarted, all need updating. The definitions of ob, ph, po, pp, pq and the container helpers also need a look wherever they live. ShutdownNativeIfStarted probably just wraps ShutdownNative behind a started check. I'll confirm that before trusting the name. The existing tests call Module1.pp() and read Module1.ke directly, so they must move to the new names or they won't compile.

Tests should show that nothing changed. The lock-count test should still find that EnsureLocalHandle raises lockCount by one and that the monitor object stays the same across a DecrementLockCount that doesn't hit zero. The facet test should still find the most recently registered facet at the list head, with the head null after _Fac_tidy_m and only the single-reference facet released. A build with no leftover references to the old identifiers is the other check that the rename is complete.